Only the Algebra demo page has real content today. The other demo pages the app offers as examples need worked content too, each in the same style as the Algebra page: Algebra 2, Pythagorean theorem, unit conversion, chemistry, calculus and physics. Each page should open with a comment row that says what to solve. Below it comes one labelled equation row per step, with every symbol in its own element, so the page behaves like a normal project. New users open these demos first to see how step-by-step working looks, so empty or missing demos give a poor first impression.

The existing kAlgebra property is one long hand-written XML literal. It builds a my_project, a list and an obj, then a my_page. Inside the page sit a comment row and several my_eqrow elements, each with a my_eqlabel and my_cell children. Every symbol is written as its own mi, mn or mo with an @@name; token, and the string ends with "</my_page></obj></list></my_project>". I need six more pages in the same shape. The comment I'm adding ties them to MyFileSystem.kDemoFile_xml_1 to _6. I still need to check how those slots are filled today and point them at the new properties.

Copying the kAlgebra literal six times and editing it would work, but each copy would repeat hundreds of characters of attributes. One mistyped my_col or a missing close tag would be easy to make and hard to spot. So I'll use small helpers instead. demoProject wraps the page. It turns the title into a comment row labelled A1 and appends the rows. demoRow builds one equation row: a label, a right-justified left side at my_widthp 45, a cell holding the equals sign, and a stretching right side with my_widthp -1. demoLabel spells out a label one character at a time. demoSquare and demoFrac build msup and mfrac with mrow children. Each page then reads almost like the maths it shows.

The title conversion needs care. Spaces become @@Space; in an mo. Digits become mn. '=' becomes @@equals; in an mo. Every other character becomes an mi. This covers the titles I'm writing, which hold only letters, digits, spaces and '='. Any other punctuation would land in an mi, so I'll keep titles plain. Numbers with more than one digit are split into one mn per digit, for example 10, 25, 36 and 18, just as the rest of the page does with symbols. demoLabel wraps every label character in an mi, digits included. I should check that this matches how kAlgebra writes its labels.

On structure, demoProject puts the rows inside a my_section under my_page. I need to confirm that the loader accepts this and that it matches the real Algebra page, not something close to it. The my_filename attribute on my_page gets each page's name, such as Pythagorean.tma. Those names should not clash with other demo files. The attribute order and the True/Left spellings are copied from kAlgebra, because the parser may compare them exactly.

The maths has to be right, since these are teaching examples. 2x − 3 = 7 gives 2x = 10, so x = 5. c² = a² + b² with 3 and 4 gives c² = 25, so c = 5. 3 ft is 3 × 12 in, which is 36 in. 36 g of water at 18 g per mole is 2 moles. The slope of x² at x = 3 is 2x, which is 6. F = ma with 2 and 3 gives 6.

For tests, each new string should parse as well-formed XML and load through the same path as the existing demo files. The comment row should come back as the title text. The number of equation rows should match the steps: three for Algebra 2, Calculus and Physics, four for Pythagorean, and two for Conversion and Chemistry. Each page's filename attribute should also be checked. A round trip of load and save that keeps the structure unchanged would catch attribute or nesting mistakes in the helpers.